Several parameters and locals in the media player control panel script carry names that look like member fields. `SwitchMPControlPanelVisibility` takes a `mController`, and the quality templet pointer enter/exit handlers take a `mCurrentGameObject`, even though the `m` prefix is used for fields throughout the class. The quality button loop also uses a vague `tempObject`. This makes the code easy to misread as touching class state. I want these names made clear and honest about what they hold, with no change in behaviour. The public method signatures must stay compatible with their callers.

The class uses an `m` prefix for its fields: `mMediaPlayerControlPanelObj`, `mTargetControllerTrans`, `mAllQualityTemplets`, `mCurrentQualityRT` and others. Three places break that pattern. `SwitchMPControlPanelVisibility(bool visible, GameObject mController)` names its parameter like a field and then assigns `mController.transform` into the real field `mTargetControllerTrans`. Reading that assignment, it is easy to think one field is being copied into another. `OnQualityTempletPointerEnter` and `OnQualityTempletPointerExit` take `mCurrentGameObject` and tween its parent's local Z to -6 or back to 0. In the quality list builder, each instantiated copy of `mQualityTempletButtonObj` is held in `tempObject`. That name says nothing about what the object is, even though it is labelled, parented, positioned, hidden and added to `mAllQualityTemplets`.

The fix is a pure rename. The controller parameter becomes `controller`, which drops the field-like prefix and keeps the meaning. The pointer handler parameter becomes `quality`, since it receives a quality templet object. The local in the builder loop becomes `qualityButton`, because it is a button cloned from the quality templet. I am not changing any types, parameter order or method names. Unity and VRTK callers, including inspector-wired event hooks, bind to the method name and the `GameObject` argument type, not to the parameter name, so they should be unaffected. I will still search for C# named-argument calls such as `mController:` to be sure nothing in the project uses the old names. I am not turning these into fields or restructuring the logic. That would widen the change beyond readability.

Inside `SwitchMPControlPanelVisibility`, the rename has to reach every use: the null check and the `.transform` read that fills `mTargetControllerTrans`. The later `GetComponent<VRTK.VRTK_DestinationMarker>()` and `VRTK_SimplePointer` checks go through `mTargetControllerTrans`, so they need no edit. I am also leaving the existing comments untouched. That includes the note explaining that `mIsFirstPlayVideo` is set to true on every call, the note that a button is labelled before it joins the panel because its Text is not found while the panel is hidden, and the note that new buttons start hidden until `OnCurrentQualityClick`. The order of operations in the loop stays as it is: set the text first, then `SetParent`, then set the `RectTransform` values, then `SetActive(false)`, then add to the list. That ordering is exactly what the comment depends on.

The edge cases are the same as before the rename. A null controller still skips the pointer setup. The pointer handlers still assume the passed object has a parent and do not guard against null.

No test should see any difference. A check would confirm that the panel still shows and attaches to the given controller, that quality buttons appear hidden with the correct labels and positions, and that hovering a quality button still moves its parent to Z -6 and back to 0. The project should compile with no remaining references to the old names.